The deck-loading code that builds the player's character card and its active skill card uses opaque local names such as tEntityVO, ttSkillID, ttEntityVO and ttLevelVO. From these names you cannot tell which entity is the character's base card, which is the skill's base card, and which is the skill's level data. This makes the method hard to read and easy to get wrong when editing. Give the locals clear, descriptive names so the code reads plainly. Behaviour must stay exactly the same.

In this method the code reads mPlayerDeck.CharacterCardId and looks up its base entry through BaseCardExcelManager.Instance.GetDataByID. If the lookup returns null, it logs an error and returns. Otherwise it builds a CharacterCard with the card level from playerCardsLevelTable and assigns the entry to cardBaseExcel. After that it takes charCardLevel.ActiveSkillID and fetches that skill's base entry and its level entry from CardLevelExcelManager. It resolves the skill class through CardDataParser by cardFunctionID, then, if the cast result is non-null, attaches both entries to it.

The logic is fine, but the names tEntityVO and ttEntityVO differ only by a repeated "t" prefix. That makes it very easy to pass the character's entity where the skill's was meant. I rename them to charCardEntity, activeSkillId, skillCardEntity and skillLevelEntity. Each name then says what it holds and which card it belongs to.

I keep this a pure rename. The try block, the null checks and the direct cast to CharacterActiveSkillCardBase stay as they are. So does the existing risk that skillCardEntity could be null when cardFunctionID is read. Reshaping any of that would mix a behaviour change into a readability change. The same kind of clean-up is going into sibling card classes, where names like playerCardByID2, list2 and item5 become descriptive as well. I keep this method's names consistent with that effort.

Every local is used only inside this method, so nothing outside needs to change. I still check that no later line in the method, beyond what I am editing, refers to the old names. For testing, the existing behaviour is what matters. Loading a deck should still give mCharacterCard and mActiveSkillCardWithClass the same base and level data as before. A missing character id should still log the same error and return early.